With NUnit 2.6, the expected exception (type or name) and its message are lost when a test method is recorded for Visual Studio's test system. They should be taken from the method's ExpectedException attribute, so tests that expect an exception get the right result.

Right now the constructor calls NUnitFramework.ApplyExpectedExceptionAttribute(method.Method, method). It then reads method.ExpectedException, method.ExpectedExceptionName and method.ExpectedMessage from the NUnit test method. Under NUnit 2.6 the test object no longer holds that data; it stays on the attribute, so those reads come back empty. My plan is to reuse GetExpectedException(method.Method) in this class to find the attribute. I read its ExpectedException, ExpectedExceptionName and ExpectedMessage properties through Reflect.GetPropertyValue, matching by name instead of binding to one framework's attribute type. That keeps working across NUnit framework versions.

If no attribute exists, I return early and leave the expected-exception fields at their defaults. The type's AssemblyQualifiedName still takes priority over the raw name string. I am leaving the ApplyExpectedExceptionAttribute call in place for now; whether it is still needed is worth a look. A test should cover three cases: a method with a typed ExpectedException plus a message, one with only an exception name, and one without the attribute.